GetClosestPointIndex sometimes returns the wrong vertex. When the query point lies exactly on a vertex, that vertex is not kept as the match, and a later, farther vertex wins instead. An exact hit must always win, so callers get the correct index.

Right now GetClosestPointIndex uses AktDist = 0 as its marker for "nothing found yet". The problem is that 0 is also a real distance. Say vertex i sits exactly on oPoint. Then AktDist becomes 0, and on the next pass the condition "AktDist = 0" is true again. So the next vertex overwrites the result, and we end up with a later vertex rather than the exact hit. The fix is to test whether something has been found by checking oFoundIndex = -1, which already starts at -1. Then any real distance, including 0, is handled normally. The "nothing yet" comment tied to AktDist goes away.

The strict "<" stays as it is, so ties still keep the earlier vertex. A test should use a geometry where oPoint coincides with a middle vertex and a later vertex is farther away, and expect the middle index. A second test should use two vertices at the same distance and expect the first. The other zero-sentinel checks elsewhere in clsFunctions probably deserve a look too.